Two problems in the layer drag and rotate handling. When a layer is rotated by dragging, it stays stuck at zero even after the user turns away from zero, because the snap check uses the previous angle rather than the new one. Resizing also leaks a GDI+ matrix on every move. Rotation should snap only when the new angle falls within the configured snap angle.

In the rotate-drag branch, the code reads DraggedRotateSnapAngle from the app settings. It then tests Math.Abs(this._lastDraggedAngle) against that value to decide whether to set DragLayer.Rotation to zero. Because the test uses the last angle, a layer that has been snapped once keeps snapping while the user drags away from zero. The value that should decide is resultAngle, the angle the drag is about to apply. So I compare Math.Abs(resultAngle) with the setting, and I add a short comment saying the new angle decides. The existing comment already notes that a missing key becomes 0, and then the snap never runs. That behaviour stays as it is.

A test should pin these cases: an angle just inside the snap threshold becomes zero, and an angle at or beyond it, coming from zero, is kept.

In the resize path, the rotation Matrix is created, used only for TransformVectors, and never freed. I dispose it right after the transform, since points holds the result and the matrix is no longer needed.